For 2021, the American Rescue Plan makes the child and dependent care credit fully refundable. Today the calculator limits the Form 2441 credit to the tax liability and drops the rest. A low-income head of household whose credit exceeds her tax loses the excess. The excess should be refunded through Schedule 3 line 8 and flow into total payments on Form 1040 line 19, so support calculations see the real after-tax income.

In the 2021 Form 2441 computation, line11 is set to the lesser of line9 (the computed credit) and line10 (the tax limit), and only that capped amount is returned. When the credit is larger than the tax, nothing keeps the difference. Under the Rescue Plan it should be paid out. Inside an IsPartOfRescuePlan guard I set line11a to NotLessThanZero(line9 − line10). This leaves the nonrefundable path and its return value alone and records the refundable part on its own line, as the form does. I am not changing line11 itself, because the nonrefundable credit still has to reduce tax through Schedule 3. Whatever fills Schedule 3 line8 and Form 1040 line19 probably needs a look to confirm it picks up line11a. Because of the floor at zero, line11a stays zero when the tax limit covers the whole credit.

The test I want is a 2021 head of household with 20,000 of wages and one young child with 4,000 of child care. Her credit is larger than her tax. The test should check four things: line11a is positive, line9 equals line11 plus line11a, Schedule 3 line8 equals line11a, and Form 1040 line19 equals line18a plus line18b plus Schedule 3 line8. That pins down both the split and how the refund flows through to total payments.